Scene loading and scene checks across the modules go through a static helper called `VelnoLix`. Its name says nothing about its purpose, so readers cannot tell that it loads scenes or reports the current one. The call sites should use a helper whose name plainly says it handles scenes. Behaviour should not change: the same scenes load at the same points.

In the version-check handling of this file, three hot-fix modes end the same way: full-app update, alternative full-app update, and resource update. Each one disconnects `CommModule`, sets `NeedCheckVersion_BeforeLoginMustCheck` to true, resets `ReturnToLoginType` to `None`, and calls `VelnoLix.LoadScenes("Loading")`. Nothing is broken here. The problem is that `VelnoLix` is an unclear name for a class whose job is scene handling, and it is used throughout the codebase. That includes the launcher, login and reconnect logic, the loading view, and the hall and table transitions.

I'm moving every caller to the scene helper, `HelperScene`, which fits the existing `HelperTimer` naming. The same members are kept: `LoadScenes`, `GetCurrentSceneName`, `CurrentIsGameScene` and `LoadingSceneControl`. That makes each edit a pure rename, with no change to arguments or to the conditions around them. A partial rename would leave two names for one thing, so every reference has to move, including the launcher and the files not shown. After that, `VelnoLix` should have no remaining references, and a build should confirm it. A check should confirm that each of those three hot-fix modes still returns to the "Loading" scene with the version-check flag set.